When exporting, cancelling the "Save Private Key As" dialog pops the same save dialog up again instead of moving on to the public key. Each save dialog should appear once, carry its own title, and cancelling the private key should go straight to saving the public key.

In `saveFile`, `SaveKeys.ShowDialog()` is called once in the `if`. When that result is not OK, the `else` branch calls `ShowDialog()` a second time just to test for Cancel. So a user who cancels sees the dialog again, and the second answer decides the outcome. The `title` and `filterString` parameters are also never applied to `SaveKeys`, so the private- and public-key dialogs cannot be told apart. My fix is to set `Title` and `Filter` first, store a single `DialogResult`, and branch on that stored value. Cancel still returns true, so export carries on to the public key. While I'm there, I'll wrap the `StreamWriter` in `using` so the file is closed even if the write throws.

The test deletes `key2.pke` before it starts. It enters the password, generates keys, cancels the private-key dialog, and picks `key2.pke` for the public key. It then asserts the exact sequence of dialog titles: "Set Password", "Generate Keys", "Save Private Key As", "Save Public Key As". That catches both a repeated dialog and a missing title. It also checks that `key2.pke` was written.